The controller keeps its image subscribers in a private field named just `h`. The name tells a reader nothing, so the capture-and-notify code is hard to follow. The field should say that it holds the registered observers of the OnImage event. Behaviour must stay exactly as it is.

Today the controller stores the combined OnImage delegate in a private field called `h`. The explicit `add` and `remove` accessors combine into and remove from that field with Delegate.Combine and Delegate.Remove. The capture path checks it for null and then invokes it with image, template, imageTemplate, nfiq and contrast. It works, but a one-letter name hides that this is the subscriber list. I'm giving it a name that says what it holds, `observers`, and keeping the type, the accessors and the null-guarded call as they are.

I could drop the custom accessors and use a field-like event instead. That would change how the backing store is declared, and it is more than a rename warrants. The same tidy-up fits the sibling controllers: `i` becomes `score`, and the unused exception variables can go. Every use of `h` has to change together or the file won't compile. A test should confirm that a handler added and then removed is no longer called on a capture, and that a handler left subscribed still receives the same arguments.